The opening properties carry the rabbet settings, but they say nothing about mitred reveals. An opening's dialog page cannot record whether its left or right reveal may be mitred against a wall corner. It also cannot say that the opening's kind forbids mitring or has no rabbet at all, so it has no way to lock those controls. I want these choices stored with the properties and kept whenever properties are copied or saved and loaded again. That way a user's mitre choice sticks, and pages can lock the options that don't apply to the opening's kind.

Today BaseOpeningProperties holds only rabbet data: the rabbet type, its left, right, top and bottom sizes, and its depth. It keeps these in three places that must agree. The serialization constructor reads each field by name from SerializationInfo. The copy method, which casts the destination to BaseOpeningProperties and throws BaseArgumentException if that fails, copies each field over. GetObjectData writes each field out. The class has nowhere to keep whether a reveal may be mitred, or whether the kind of opening rules out mitring or rabbets. So a dialog page that offers those choices has nothing to bind to, and nothing survives a copy or a save.

I'll add four booleans: mitreLeftAllowed, mitreRightAllowed, mitreDisabled and rabbetDisabled. Each gets a plain public property, MitreLeftAllowed, MitreRightAllowed, MitreDisabled and RabbetDisabled. I'm keeping the two "disabled" flags separate from the two "allowed" choices. A page has to be able to tell "the user turned mitring off" apart from "this opening's kind can't be mitred". Only the second should lock the controls. I could work that out from the opening's type somewhere else, but that would put the page's logic in two places. Storing the flags next to the rabbet values follows how this class already works, and it is the same approach as the chimney properties, which gain their symbol and material-story fields the same way.

Each field has to go into all three places, under the names "MitreLeftAllowed", "MitreRightAllowed", "MitreDisabled" and "RabbetDisabled". The names written in GetObjectData must match the ones read in the constructor exactly. I'll put the new values ahead of the rabbet entries in every place, so the three lists stay in the same order and are easy to check against each other. All four fields start at the C# default of false. That means a fresh opening allows no mitre and locks nothing until a page or a subclass sets them.

The catch is older saved data. The serialization constructor calls info.GetBoolean on the new names with no guard, and GetBoolean throws when a name is missing. A stream written before these fields existed will therefore fail to load. Whether that matters depends on how the project handles versions of its saved formats, and I still need to look into that. The chimney properties read their new fields the same unguarded way, which suggests this is the accepted approach here, but I'll check before relying on it. The subclasses of BaseOpeningProperties should need no change, since they call the base constructors and base methods. I do still need to find the dialog pages that should read these flags.

A test should set each of the four flags to true, run a serialize and deserialize round trip, and check that every flag comes back unchanged, with the rabbet values around them intact too. A second test should copy the values into a new BaseOpeningProperties and check all four flags again. It should also confirm that copying into an object of the wrong type still throws.